When a user types a key into a grading cell and the screen fills the value in itself (for example pressing "A" in the evaluation column, which also recalculates the auto-grade), that entry cannot be undone or redone. Undo should roll back such key-entered values, along with the auto-grade that follows from them, just as it does for normal typed edits. Redo should restore both.

Today ComSpread.OnKeyDown raises CustomEditingControlKeyDown when the sheet is in permanent edit mode but not editing. The editor's KeyDown handler raises the same event. Handlers on the form react to a key by writing the active cell's value directly. That write bypasses the normal edit path, so nothing is recorded for undo and CellModified is probably not set. On the grading form this means the evaluation typed with "A" and the recalculated Hyotei cannot be reversed. I route both raise sites through one private helper. It captures the active cell's value before raising the event and compares it afterwards. If the value changed, it calls AddUndo with the old and new values and sets CellModified. This way every consumer of the event is covered, without each handler having to know about undo. Whether the dependent Hyotei cell follows undo/redo depends on the existing recalculation hook, which still needs a look. Only the active cell is recorded, and an unchanged value adds nothing.

The test turns on auto-grading for grade 1 in F_AyumiHyotei and presses A in rows 2 to 4. It then checks that CanUndo is true. After one Undo, row 4's evaluation is empty and row 2's grade matches the value recorded after the second key. After Redo, the evaluation is "A" and the grade is "3".